When one tutorial card holds several objectives, only the first gets the right screen and prompt. A follow-up objective that needs a power tap should switch to the game screen with that power ready and prompt "Tap the power up". A later plain-tap objective should bring the tutorial card back with "Tap to continue". Each objective should wait for its own kind of input, and a stray power activation must not complete a tap objective.

Right now CheckObjectivesEnd calls ProcessTutorial. If there is a next objective, it updates the card's description and activity, stops listening, and sets a one-second timer to start listening again. It never looks at the new objective's preSelectedPower. So the screen stays on whatever the previous objective used, no free power is selected, and the continue prompt keeps its old text. A power objective that follows a card's first objective therefore can't be completed properly, and a tap objective after a power one has no visible "Tap to continue" card. I'll mirror the per-objective setup. For a preSelectedPower objective, I toggle to ToggleUIObjects.Game, hide the pause button, call SelectFreePower with the objective's powerType into SlotType.Main, and set the continue text. Otherwise I toggle back to the Tutorial screen with "Tap to continue". I'll also move StopListenPlayer ahead of ProcessTutorial so listening stops before any of this setup runs. Selecting a power probably sends data the run state observes, and I don't want that to advance the objective it just set up.

The test should build a card from the hop objective, the power objective and a new jump objective. It should check that the power prompt appears with TreasureHunterActivate ready. After the power tap, it should check that the jump description and "Tap to continue" appear. It should confirm that sending PowerActivated directly leaves the jump objective in place, and that only the continue tap closes it, with no engine exceptions.